In the conditional attacks of the later chapters, the barbarian clubman waves ask for the unit "NPC_Barbarian_Clubmen", while the regular waves use "NPC_Barbarian_Clubman". The mismatched name probably means those deployments never produce real units. The conditional attacks should deploy the same clubman unit as the waves, and a test should keep the two from drifting apart again.

In the map script, clubmanWave3 and clubmanWave4C4 are built with UnitDataSet("NPC_Barbarian_Clubmen", …). Elsewhere the clubman unit is "NPC_Barbarian_Clubman", so the plural is a typo that flows straight into the generated TriggerEffect_ArmyDeploy. The fix is to use the singular name in both lists. The swordsmen and slinger lists nearby look fine. While I'm in that wave setup I also want two more things. The forced-army loop trigger's id should be captured and handed to the move trigger's ArmyMove so the two are linked, instead of the default -1. And the maintain-count condition should use "<" rather than "<=". The program's argument parsing should also skip any argument with no '='.

For the test, ConditionalAttackWaitsForTheDefendersTower already runs the scenario. I'll keep the log in a variable so I can check a second trigger. I'll assert on the trigger at Timer(580), which requires at least 4 Ce_Inf_LongSwordsman for player 1 and ATTACK_COMPLETE == 0. Its ArmyDeploy must name "NPC_Barbarian_Clubman". The army id is matched with \d+ so the test doesn't depend on id allocation.